The data layer no longer builds against the vendor purchase-order item business object, which is probably EMVendorPurchaseOrderItem. Its callers read and write many values the class does not expose, such as item price, quantities, tax flags, dates, price type and location. Some of these are existing values under differently cased names, such as PoId and BomitemId. The object needs to carry every value those callers use, with types that match how the callers use them. Where a name only differs in casing from an existing member, both names must show the same value. Until this is done, the data layer cannot compile.

The class already has its copy logic, which ends by returning target. It also already holds POID and BOMItemID. What it lacks is a long list of members that data-layer code assigns and reads. Those include ItemPrice, UnitPrice, TotalPrice, POQuantity, QtyStock, NeedByDate, DeliveryDate, IsTax, IsMainAccount, PriceType, UnitOfMeasure and SifOptions. I want to write each one from its callers: I look at how the value is assigned or compared and pick the type from that. This explains some uneven choices. QtyOrdered and QuantityOrdered are strings while ReceivedQuantity is an int. ConfirmationDate is nullable while ItemDate is not. PartsInclude is typed as EMVendorPurchaseOrderItem itself.

The other route the code invites is renaming callers to the members that already exist. With this many call sites, that spreads the change across the data layer and makes it harder to review. So I add the members on the object instead. The one risk is a name that only differs in casing from an existing field. If BomitemId or PoId were plain auto-properties, a caller setting PoId would leave POID untouched, and the two would quietly drift apart. Those two therefore forward their get and set to BOMItemID and POID. Everything else gets its own storage.

I have to watch for names that might already exist somewhere in the class hierarchy, because a duplicate would hide a member or fail to compile. Before I settle each name, I need to check the base class and the existing members. PoitemId and ProjectPoitemId stay independent ints here. On this class I am not aware of an existing field they should map to, but that still needs a look. The same caller-driven pass applies elsewhere. The EF entity for project purchase-order items needs its missing columns, with the [Key] on ProjectPurchaseOrderItemId and the DataAnnotations using that requires. The acknowledgement, invoice, invoice-item, quote-item and parts objects get the same treatment, with the same forwarding rule for case variants like OrderId and PoID.

A test should first confirm the data layer builds. Beyond that, it should check that setting PoId changes POID and setting BomitemId changes BOMItemID, and the reverse. It should also round-trip a few plain members such as NeedByDate (including null), POQuantity and PartsInclude, to show they keep their values. The existing copy logic should behave as before for the fields it already handles.